The diff/merge view code does not agree with itself on what the diff enumerations are called. This file uses ABSENT_IN_RIGHT, INTERNAL_ONLY, COMMON, LHS/RHS, PARAMETERS/PKEYS and SECONDARY_SINGLE. Neighbouring diff-merge files use yet other spellings: eDiffCommon, DiffTypePrimary, Left/Right and RIGHT_CLICK. I want every diff-merge file to use the one shared set of diff, click-side, compare-type and table-type values from the common namespace. Table classification, row comparison and the device and device-pair filters must behave exactly as they do today. The point is that the module builds against a single definition and reads consistently.

Right now GetMasterTblDefinitions sorts every table ID that is internal or not hidden into a code. Visible left tables start as absent-on-the-right and visible right-only tables as absent-on-the-left. Internal tables get an internal-only code. A mixed internal/external pairing gets EXTERNAL_ONLY or EXTERNAL_INTERNAL, and the paired table ID is forced to internal-only. Matches that are not internal become COMMON. The comparison loop then branches on those codes. In ALL mode it walks the common, left-only and right-only tables row by row. In PARAMETERS and PKEYS mode it filters on table type (SECONDARY_SINGLE or MULTIPLE_PRIMARY) and labels a single row pair. It also calls InitializeTreeViews with DiffClick.LHS and RHS.

The problem is naming, not logic. The other diff-merge files are moving to the shared enums in com.obviro.mm.avt.qact.Common. Their case labels and checks now read SAME, DIFF, LEFT_UNIQUE, RIGHT_UNIQUE, ALL, IGNORE_DEVICE, IGNORE_DEVICE_PAIR, and DiffClick.ON_LEFT/ON_RIGHT. This file has to speak the same vocabulary, or the codes it produces will not line up with what those consumers switch on. So I need to import that namespace and map each old name onto its counterpart:
- ABSENT_IN_RIGHT becomes LEFT_UNIQUE and ABSENT_IN_LEFT becomes RIGHT_UNIQUE.
- COMMON becomes SAME and INTERNAL_ONLY becomes IGNORE.
- EXTERNAL_ONLY becomes LEFT_INTERNAL, because it is set when the left entry was internal and the right one is external. EXTERNAL_INTERNAL becomes RIGHT_INTERNAL, because it is set when the right table is internal.
- LHS/RHS become ON_LEFT/ON_RIGHT.
- PARAMETERS becomes IGNORE_DEVICE and PKEYS becomes IGNORE_DEVICE_PAIR, which matches how the tree-building file already pairs the device combo boxes with those compare types.
- SECONDARY_SINGLE becomes DEVICE_BASED and MULTIPLE_PRIMARY becomes DEVICE_PAIR_BASED.

I am choosing a strict rename over merging codes or redesigning the classification. The control flow depends on these values being distinct. The "do not overwrite internal table" guard only works if IGNORE differs from SAME. The ALL-mode dispatch relies on SAME, LEFT_UNIQUE and RIGHT_UNIQUE being three separate branches. If two old names collapsed into one new value, tables would silently fall into the wrong branch. Keeping a local alias layer is the other obvious option, but it would keep the duplicate vocabulary alive, and removing that duplication is the goal.

The edge cases are the ones already in the code, and I must not shift them. Dictionary.Add still throws on a duplicate TableID. ExternalTableID.Value still throws when it is empty. The paired-table ID is still forced to the ignore code, whether or not it is already in the map. The continue after setting the left-internal code still stops the generic handling from overwriting it. In the device filters, the choice of left versus right definition stays as it is: lTmpTis if present, else rTmpTis. The surrounding comments still say INTERNAL_ONLY and COMMON in places. Those comments probably deserve a pass so they do not mislead, though the behaviour does not depend on them.

Elsewhere, every other diff-merge file needs the same import and renames. That covers the save path's merge click side, the merge handler's click checks, RESULT.SUCCESS, and the log message types. I should search the project for any remaining old member names, since a leftover in an untouched file would break the build or, worse, compare against the wrong type. The old enum definitions in the session manager namespace probably need checking too, to confirm DiffClick resolves to the intended type wherever it is written fully qualified.

A test should feed GetMasterTblDefinitions small left/right definition lists and assert the resulting codes. The cases are: left-only, right-only, common, internal on both sides, internal-left/external-right, and internal-right with an external ID. It should also run the IGNORE_DEVICE and IGNORE_DEVICE_PAIR paths and check that only DEVICE_BASED and DEVICE_PAIR_BASED tables produce rows, each labelled LEFT_UNIQUE, RIGHT_UNIQUE or SAME as before.